The comments in the island tests still carry a "Job 59" / "59:" prefix. This applies to the file header and to the comment above each test: the tutorial, the speed boosts panel, buffs, the ball and the recorder. The number means nothing to someone reading the tests. It ties the descriptions to some outside numbering that the code does not explain. Each comment should stand on its own and say what the test covers, without the prefix. The wording and the tests themselves should stay as they are, so the file reads cleanly for anyone maintaining it.

Each test in IslandTests opens with a prose comment describing what it exercises. Examples are the tutorial's four step kinds on TutorialPanel, the boost panel over the mask, and buffs ticked by their owner. The header comment starts with "Job 59," and every test comment starts with "59:". That number is bookkeeping from outside the code. It gives a reader nothing, and it suggests a numbering scheme they would have to go and find.

The fix is only editorial. I drop the prefix and capitalise the first word of what remains. So "59: a tutorial" becomes "A tutorial", and the header begins "The island game's parts no farm job reaches". I could rewrite the comments more thoroughly, but they already describe the behaviour well. Keeping the rest word for word keeps this change about the one problem and is easy to review. The phrase "no farm job reaches" in the header is a different use of "job", and it still reads sensibly once the number is gone, so I leave it.

The edge cases are about wrapping. Removing "59: " shortens the first line of each comment slightly. I keep the existing line breaks rather than reflowing, because reflowing would touch more lines for no gain. The comment blocks above TheSpeedBoostsPanelListsTheBoostsAndCloses, TheBallFliesBouncesAndComesToRest and the recorder test all follow the same pattern, so I treat them the same way. The header, tutorial and buff comments need the same edit. Other test files probably use the same numbering convention, and they should get the same treatment so the project is consistent. I'll search for comments starting with a bare number and a colon across the test tree.

No behaviour changes, so no new test is needed. The existing tests should compile and pass unchanged, and that is the check that only comments were touched.